Building an upload file record for a name with no extension, such as "readme", or with an empty extension string, crashes instead of leaving the file type as NotSet. It should fall back to NotSet like any other unlisted extension, while ".JPG" still maps to jpg.

Both UploadFile constructors loop over the FileTypes values. Each compares the lowercased enum name with the extension after dots are removed and the result is lowercased with .ToLower. The VB Replace function returns Nothing, not an empty string, when its input is zero-length or Nothing. So when the extension is empty, which is probably what happens for a name like "readme", the .ToLower call runs on Nothing and throws. The comment already promises that an unlisted extension leaves NotSet, so this is a plain bug.

I'll wrap the Replace result in LCase instead. LCase accepts Nothing, and VB's string "=" treats Nothing as an empty string. No enum name is empty, so nothing matches and FileType keeps NotSet. An explicit empty check would also work, but LCase fixes it without adding branches. Both constructors share the pattern, so both need it. The tests should check "readme" and "a.exe" giving NotSet, ".JPG" still giving jpg, and a dotted name like "scan.final.PDF" giving pdf.